When a root folder is renamed to a name that begins with the old one (for example X to X_2), the path rewriting in text files produces doubled names like X_2_2 instead of X_2. Each occurrence of the old root should be replaced exactly once, so the rewritten paths are correct.

Right now each file's text goes through three separate Replace calls in sequence. The first two swap oldRoot followed by a backslash, then followed by a forward slash. The third replaces oldRootTrim with newRoot anywhere. Because they run one after another on the same string, anything the first two already rewrote gets scanned again. If newRoot starts with oldRootTrim, as X_2 does with X, the third pass matches the "X" inside the freshly written "X_2" and turns it into "X_2_2".

The separator-specific passes are redundant anyway. Replacing oldRootTrim alone covers both separators and the bare root, since that is probably the trailing-separator-trimmed form of oldRoot. So I collapse everything into a single text.Replace(oldRootTrim, newRoot). String.Replace does not rescan its own output, so each occurrence is replaced only once. I detect change by comparing newText with text and write only then, which keeps untouched files unrewritten. A test should rename X to X_2 over content holding X\a, X/b and a bare X, and expect X_2 in each case with no doubling. It should also check that a file without the old root is left unwritten.